When device discovery encounters an unrecognised ProductId, the device is still recorded in the found-devices collection with no controller object. Every consumer then has to guard against these empty entries. Unsupported devices should simply be left out of the collection.

Right now the switch on ProductId creates a controller (for example an HLGController) for the product IDs it knows. For anything else it falls to the default branch, which only logs an assert, so conetDevice stays null. The insertion into foundDevices after the switch only checks whether the DeviceCodeString key is already there, so a null value ends up stored under that key. The existing comment says GetComPorts checks entries for null, which shows the problem leaks outward to every reader. I'd rather stop the null at the source than add more null checks downstream.

So the insertion should require conetDevice to be non-null as well as the key to be new. The rule that the first device with a given DeviceCodeString wins stays the same. One edge case changes: an unrecognised device no longer takes the key, so a later supported device with the same code can be added. I'll update the comment in the default branch to say the add skips the null. The null check in GetComPorts can probably stay, but it's worth a look to see whether other readers of foundDevices rely on null entries, for example for counting. A test should confirm that an unknown ProductId adds nothing to foundDevices and that duplicates are still ignored.